The metaclass nested in TCMControlMsg and its static singleton have meaningless names (lx, aky). Descendant message classes and code that refers to them can't tell what they are. They should get descriptive names that match the Meta<Class>/Instance pattern used by other metaclasses.

Right now TCMControlMsg nests a metaclass called lx that derives from TCMObjectMsg.TCMObjectMsgClass. It holds its singleton in a static field aky. The static constructor creates aky and then forces TCMControlMsg's class constructor to run. The behaviour is fine; only the names are opaque. Other metaclasses already use a clear form, such as TEdit.MetaTEdit.Instance and TCMObjectMsgClass.Instance. So I'll rename lx to MetaTCMControlMsg and aky to Instance, and leave the constructor and the lazy-loading static constructor as they are. I'm not adding an alias to keep the old names, because that would keep the confusing identifiers around.

Renaming a public nested type and field breaks every place that uses them. Descendants have to move at the same time. TCMCancelMode's and TCMDockNotification's metaclasses inherit from the class and set FClassParent to the singleton, and the old names have to go everywhere. A build with no leftover lx/aky references is the main check. A test could also confirm that the ClassParent of MetaTCMDockNotification.Instance is MetaTCMControlMsg.Instance.